Several test classes each rewrite the saved pilot profile by hand to put a pilot further along: parse the profile, set a few fields, write it back. Each copy differs slightly. The tests need one shared way to do this, so that setups stay short and behave the same everywhere.

Today the shared test helpers expose Profile(data), which reads player/profile.json from a data folder. Writing fields back is done separately in each class. One class has a private Further for a single field. Another inlines the parse, set and write steps twice, for MatchesPlayed/OnboardingState/CloudVersion and again for Credits. A third has a params version that also forces CloudVersion to 1000. These copies duplicate the path building and the JsonNode handling. I will put one helper next to Profile that takes the data folder and any number of (field, value) pairs, sets each on the parsed profile, and writes it back.

The params tuple form covers both the single-field and multi-field callers. Implicit conversions to JsonNode let callers pass ints, strings and Onboarding values directly. The class that always adds CloudVersion keeps its private wrapper and appends that pair, so its behaviour stays the same. Once a shared helper exists, the pet test can also use it to pin Credits to 50,000, enough for the pet but not the deck, whatever the first hub visit pays. Existing tests passing unchanged is the check.